The hand-maintained protobuf serializer code for the Cmd message types is hard to read in the repeated-field readers. The local that holds the field number of the current run of elements is called num2 in some places and num1 in others, and on the write side a list is held in tmp4. These names say nothing about what the values are. Each local should be named for what it holds, and the naming should match across all the serializer files. Readers and reviewers can then check the read-loop logic without tracing what each local means. Behaviour must not change.

In each repeated-field case, the reader saves input.FieldNumber into a local named num2. It then runs a do-while that reads one element per pass. For message elements, each pass goes through StartSubItem and EndSubItem. For the packed-less int path it calls ReadInt32. The loop continues while input.TryReadFieldHeader(num2) returns true. As the existing comments say, this consumes one consecutive run of the same field, and a later run that is not adjacent comes back through the outer loop. The logic is fine. The trouble is that num2 hides the fact that this is the field number the loop is waiting for to repeat. One of the other generated files uses num1 for the same role, which makes it worse.

My plan is to rename the local to fieldNumber at every spot where it appears in this file. That covers the SubItem loop near the top, the ReadInt32 loop in the non-String wire-type branch, and the SimpleRoleInfo list loop. I could have reused FieldNumber inline in the while condition. But the value has to be captured before the loop, because reading a header could move the reader on. So the local stays, and only its name changes.

Each declaration sits inside its own branch, so fieldNumber does not collide with other locals. That is worth checking in every method, especially where several cases share a switch scope. The sibling files get the same rename, plus the tmp4 to list rename on the write side. Existing round-trip tests should pass unchanged. It is still worth confirming coverage of a repeated field whose elements are split by another field. Those elements should append in order across both runs.